After the inkjet "คิวงาน" (queue) test set is sent from the test-page dialog, nothing checks whether those jobs actually leave the printer's queue. The dialog should follow up by watching the printer's queue for the test's own jobs. It should report that the queue is flowing normally once they are gone, so customers can tell a stuck spooler from a healthy one.

Right now the queue set is just one of the inkjet option rows in TestPageDialog. Clicking its button sends the jobs, and AfterPrint receives an ActionResult. From the test's perspective, that result is the end of the flow: nothing observes what happens to those jobs afterwards. I want a follow-up step. When the queue set's print succeeds, the dialog moves to a "กำลังตรวจคิวงาน..." state and then polls the printer's jobs. It should match only jobs whose document names belong to the test, so unrelated jobs already sitting in the queue don't skew the result. When none of ours remain, it shows "คิวงานไหลปกติ". Polling rather than blocking keeps the dialog responsive, and the test pumps messages until the title changes.

The test has to reach this path without a real printer. The first attempt fails ("พิมพ์ไม่สำเร็จ"), so I invoke AfterPrint via reflection with a successful result for three jobs. I select the queue row with a mouse-up at the height of the last of the six inkjet rows, so it depends on that row order. The assertions pin two things. The watching title must appear synchronously right after AfterPrint. With a spooler that lists no jobs, the three jobs must count as gone on the first poll and lead to the normal-flow title. A still-present or timed-out case would be worth covering separately, and how the job enumeration is faked still needs a look.